Several local variables in the levelling code have misspelled names: `outpuFile` in the routine that builds the print output file, and `jourenalValue` in the routine that writes the fix point and journal data. The same kind of typo, `vertcialAngle`, appears in the level-correction calculation elsewhere. The misspellings make the code harder to read and search. For example, someone grepping for "journal" or "output" misses these variables. They also look careless. The names should be spelled correctly, and no behaviour should change: the same files are written with the same content, and the same values are returned.

This is a pure naming cleanup. In the print-file routine, `outpuFile` holds the path that gets returned. It is set to `PrintFileName` when `start == -1`. Otherwise it is set to the results log folder plus "Print.txt", a `FileStream` is opened on it, and the previous result block is skipped. It then goes back as the first element of the returned tuple alongside `journalRef1`, `journalRef2` and the distance values. In the fix-point writer, `jourenalValue` starts as an empty string, is set to `fixPoint` in the block enclosing the branch that swaps in `oldFixPoint`, is written to the file right after `fixPointNumber`, and is checked in the tie-in test. That test returns true when the value is neither "0" nor "" and `fixPointNumber` is not "0".

The misspellings stand out most when they sit next to correctly spelled names. The print routine already uses `journalRef1`, a spelling that `jourenalValue` in the fix-point writer departs from, and `outpuFile` reads like a truncation. I rename each variable to the obvious correct spelling: `outputFile`, `journalValue`, and, in the correction routine, `verticalAngle`. All three are locals, so nothing outside their methods can refer to them. I don't need to touch callers, serialized data or public signatures. The returned tuple has the same position and type. I'm not tempted to reword the surrounding comments or restructure the logic, because that would mix behavioural risk into a cosmetic change.

The only real hazard is missing an occurrence. In `verticalAngle`'s case, there is also a near-collision with the existing parameters `verticalAngle1` and `verticalAngle2`. The new name differs from both, so there is no shadowing. In each method every use has to be renamed together: the declaration, the assignments, the `FileStream` path, the return, the `WriteLine`, the tie-in condition, and both `Math.Sin` calls plus the `Math.Cos`. The compiler will catch any use I miss, since the old name will no longer exist.

No new tests are strictly needed. The existing behaviour to pin down is the tie-in return value for "", "0" and a real journal value, the contents of the written file, and the correction result for known angles. These should be identical before and after the rename.